The ELM DAO tests check mutations and employee history, but nothing covers how a child whose withholding-tax entitlement starts mid-year is picked up. Coverage is needed so that regressions in mapping child entitlements to the right employee-history period get caught.

The existing test already sets up an employee with history entries for May and June and checks the correction values and the employee history ranges. What it does not touch is `MaKinderInYearMonth`. That query has to tie a child record from `sal_mitarbeiterkinder` to the history row where the family allowance starts, and also pass through the entitlement start and the name fields. Because the history rows, and probably the test scaffolding, are already in place, the cheapest route is to add to this test rather than write a new one with its own setup.

I will insert one child for the existing employee, born in May, with `qst_von` on 1 June and the `qst` flag set. Then I will assert four things. The child's `Key_MaHist_FamZul_Beginn` should resolve to the June history id, not the May one. `Key_MaHist_FamZul_Ende` should stay null because no end is set. `Anspruchsbeginn` should equal 1 June. `FirstName` should map from `vorname`. Selecting with `Single` on the employee id also fixes that exactly one row comes back for this child.